The configuration tool leaks handles. Reading BatteryBar's config path and app path from the registry leaves the opened keys open. The check for whether BatteryBar is running only releases its event handle when the event was new. When BatteryBar is already running, every check keeps one more handle and keeps the event alive. All handles should be released after use.

The two registry getters open a subkey under Registry.CurrentUser with write access. They return the value of regKeyBatteryBarConfigPath or regKeyBatteryBarAppPath straight from GetValue and never close hhCoreKey. The handle stays open until the garbage collector finalizes it. The fix is to read the value into a local, close the key, and then return it. The null path, where the key is missing, stays as it is. A using block would also work. An explicit Close fits the style of the surrounding code, so I'll use that.

The running check is the worse leak. It closes ev through CoreShellUnManagmentExtension.CloseHandle only when runed is false, which the comment says is the case where the event was new. When the event already existed, probably because BatteryBar is running, the probe keeps its handle. Each call adds a reference. The probe also keeps the named event alive after BatteryBar exits, so later checks could wrongly report it as running. The result is already stored in runed before the close, so closing ev on both branches changes nothing about the return value. I'll move the close outside the condition and update the comment.

A test should call the check repeatedly while BatteryBar runs and confirm the process handle count stays flat. It should then confirm that after BatteryBar exits, the check reports false. The registry getters should still return the stored strings, and return null when the key is absent.